Slot163's stop animations construct their reel-stop action from Slot147's own animation actions, even though Slot163 is a separate machine. This ties one game to another game's internals: any change to Slot147 can quietly break Slot163. Slot163 should instead stop its reels, with anticipation and landing animations, using a shared stop action that no single game owns.

Right now each Slot163 stop animation imports ZALVETIA.Machines.Slot.Slot.Slot147.Animations.Actions. It builds a Slot147SlotStopAction per engine inside CreateAnticipationAllEnginesSeriesAction. The arguments are the engine index, the reel engine, the engine's sub-view reels, a spin config, the anticipation config, the sound model, the engine's AnticipatorActivator, the landing animators and a trailing flag. The behaviour we want is generic: sequential stops with anticipation and landing animation. So I'm switching every Slot163 call site to SequentialAnticipatedSlotStopActionWithLandingAnimation from ZALVETIA.Machines.Slot.Actions.Stop. I could have copied the class into Slot163, but that would just fork it again.

The argument order stays the same in every file, so the swap is mechanical. The one exception is the named argument anticipationSound, which becomes startAnticipationSound. In the jackpot stop file I also drop the now-unused usings for the Slot138, Slot147, Slot148, Utils and Actions.Interval namespaces. I still need to check whether Slot147 itself moves to the shared type. A test should pin down that the reels of each engine still stop in series, with anticipation, landing animations and the start anticipation sound intact.